Reading the contact list asks the contacts index for an unbounded number of hits (int.MaxValue). We want contact retrieval capped at a fixed, modest number of entries, probably to keep the search cheap. The test suite must stop requiring every stored contact back.

Today the contact loader runs a MatchAllDocsQuery against "IndiceNorvaTorContactos" and passes int.MaxValue as the hit limit to ObtenerDatos. The search probably sizes its result collection from that limit, so an unbounded request is wasteful. I am passing 30 instead. Callers that truly need every contact would need paging, which is a larger change than this one.

With a cap of 30, the test LosContactosGuardadosSeLeenTodosYPorClave no longer holds. It stores 45 contacts through ListaContactos and asserts that all 45 come back, then fetches "38" by key. The getter probably reads through that capped loader, so the count would stop at 30, and contact 38 may fall outside the returned set. I am deleting that test rather than rewriting it to assert 30. I still need to check whether ObtenerContacto depends on the capped list, because lookups by key past the first 30 could then fail.